Telling a click from a drag is unreliable. The drag threshold is meant to be a physical distance in inches, but its pixel limit does not scale correctly with screen density. Classification should follow a consistent physical distance on every display.

The code compares `touchMagnitude`, the squared pixel distance since `mTouchBeginPosition`, against `DRAG_THRESHOLD_INCHES` squared times `Screen.dpi`. That mixes units: the left side is px², but the right side is inches² × px per inch. The limit therefore grows linearly with dpi when it should grow with dpi squared. The existing comment shows this: at 400 dpi the limit is 900 px², only about 30 px of travel. So on dense screens a tiny movement already counts as a drag, and the effective physical threshold varies from device to device.

I will convert the threshold to pixels first, with inches times dpi, and then square it. That keeps the comparison against `sqrMagnitude` and avoids a square root, although comparing the plain magnitude would also work. With the same constant, the 400 dpi limit becomes 600 px of travel. That is much larger than before, so the constant's value probably needs another look. `Screen.dpi` can report 0 on some platforms, and that case should be checked separately. A test should fix a dpi and assert that movement just under threshold times dpi counts as a click and movement just over it does not.